On the chart properties panel, editing the chart title box or the axis title box raises property-change notifications under the wrong keys. The receiving chart therefore updates the wrong element or nothing at all. Each edit should reach the property the receiver actually uses for that element.

Today the txtChartTitle handler sends a ChartPropChangeData keyed "CTitle", and the txtAxisTitle handler sends one keyed "CYTit". Both handlers return early when _bInLoad is set, and both pass the textbox text as the value. The receiver dispatches on the key string, and these two keys probably do not match what it expects. So a user edit either goes nowhere or lands on the wrong property. The fix is to send "CAxLab" from the chart title handler and "CRAxLa" from the axis title handler. The meaning of those short codes is unclear from this file, but they have to match the receiver's keys exactly.

I am only changing the key strings. The event flow and the _bInLoad guard stay the same. I still need to check the receiving side, and any load code that fills these boxes, to confirm those keys are used consistently there. A test should fire each handler outside of load and assert the emitted key and value. It should also assert that nothing is emitted while _bInLoad is true.